The helper that runs a piece of work on a temporary UI thread is unreliable. It does a lot of setup for each call, and when that setup goes wrong the caller can hang or hit an error instead of getting its work done. Repeated calls in particular should behave the same as the first. What is wanted: every call runs the given method on a fresh STA thread and returns only once the method has finished, so values it sets are visible afterwards. An exception from the method is logged and does not reach the caller.

Today InvokeInTemporaryUiThread builds a whole message loop for one method call. It starts an STA thread. On that thread it turns off WindowsFormsSynchronizationContext.AutoInstall, which is a per-thread setting, installs a new WindowsFormsSynchronizationContext, creates an ApplicationContext and enters Application.Run. The caller waits on a ManualResetEvent, then Sends the method into that context, and the method calls ExitThread in a finally to end the loop. There are several ways for this to break. If setup throws, the event is still set, but syncCtxt stays null and the caller's Send fails. Send also depends on the loop actually pumping. My reading is that these repeated context and loop handoffs are probably where the failures on later calls come from.

The method only needs an STA thread. It does not need a loop it can post back to. So I will drop the context, the ApplicationContext and the event, run the method directly as the ThreadStart of a new STA thread named "TemporaryUiThread", and Join it. Join blocks until the method is done and makes its writes visible to the caller, which Send used to guarantee. The existing try/catch that logs through Logging.writeLine stays, so a throwing method still ends the thread and Join returns normally. This also stops toggling AutoInstall on the temporary thread. I prefer this to keeping the loop and patching the null-context path: it is less machinery, with nothing left to hang on.

One edge case is any caller whose method relies on SynchronizationContext.Current or on posting work to its own thread. There is no pumped loop any more, so those callers still need a look. Modal dialogs run their own loop and should be fine. A test should call the helper twice in a row and check three things: both methods ran on an STA thread, a value set inside is visible after return, and a method that throws neither propagates the exception nor blocks.